The generated JNI callback glue for the advertising-ID binding stores each managed string result in a temporary before handing it to JNIEnv.NewString. Other bindings in the project are being tidied to one consistent generated style. These two methods should return the converted string directly, so the output is uniform and easier to review, with no change in behaviour.

Right now n_GetIdWithPrefix_Z and n_GetIdentifier_Z each fetch the managed AdvertisingId wrapper with GetObject. They call GetIdWithPrefix or GetIdentifier with the consent flag, store the string in a local __ret, and then return JNIEnv.NewString(__ret). That local adds nothing. Passing the call result straight into NewString gives the same evaluation order and the same handling of a null string, whatever NewString does with null. The field setters elsewhere are getting a similar clean-up, with value_jnienv renamed to native_value. Since this is a style pass across the generated glue, I'm keeping it to a mechanical inline and not restructuring the methods.

Other marshal methods that return strings probably use the same temporary pattern and may need the same edit, so I still need to check them. A test should confirm that both callbacks still return the expected Java string for consent true and false. It should also cover a null return from the managed method.